The app cannot represent many of the dynamic field types the API now sends, for example the types used by table (Form) field columns. A record that arrives with no type has no named value to land on. One existing type name also does not match how the server spells it. The app should accept every type the server uses, keep existing numeric values unchanged, and store an unset type as Text.

Today DynamicFieldTypeEnum starts at TextBoxText = 1 and ends at Nested = 14. No member has the value 0, so a new DynamicFieldRecord whose Type is never filled holds a value with no name. The API also uses type names the enum does not know, such as Form, ListDetail and SelectList, so those columns cannot be mapped to a named value. WebServiceList is spelled WebserviceList on the server side. If values are matched by name, which is probably how they are read, that entry will not match.

I add Default = 0 and document that a record of this type is stored as Text. The new names go from 15 on, in name order, so the existing numbers 1 to 14 stay as they are; those values are probably already stored locally. I rename WebServiceList instead of adding a second member with the same value. Every reference to the old name in other code still has to be checked and updated. Tests should check that each server name maps to the right member, that the old values are unchanged, and that an untyped record is stored as Text.